When a data file is imported for scoring, every value in an item column is taken as a real answer. Missing-data codes such as a placeholder like "-9", and, with Validate Input turned on, responses that are not whole numbers or fall outside the item's allowed range, should be stored as missing rather than scored. The user should be told which records had invalid values. Also, one record's answers should never carry over into the next record being scored. Without this, imported scores can be silently wrong.

The scoring loop fills the current survey from each grid row by calling GetSurveyResponses with the row's cell collection, then checks credits and scores. Nothing resets the survey's items first. An item with no matching value in a row therefore probably keeps whatever the previous row left behind. Calling oCurrentSurvey.ClearResponses() right before GetSurveyResponses closes that gap cheaply. It belongs there regardless of the loading work.

The main need is in loading. I want the file read into oInputDataTable as plain text: one column per header field and one row per non-blank line. Item cells that are a missing-data mask, or that are invalid when bValidateInput is set, should become empty strings, which SaveData already stores as missing. Blanking the cell at load time keeps the grid honest, because the user sees exactly what will be saved. The alternative is to leave the text in place and filter it during scoring, but then the display and the stored result would disagree.

To decide whether a value is valid, I don't want a second copy of the parsing rules. For each record I clear the survey and call the header-and-values overload of GetSurveyResponses. Then each item already reports FoundInDataSet, which is False when the text isn't a whole number, and ResponseIsInRange for its parsed value. I only touch columns whose name matches an item (checked with Columns.Contains), so ID and demographic columns pass through unchanged. The mask test runs first, so a mask is blanked but never counted as invalid. An empty value is never flagged. Record numbers with an invalid value are collected and reported in one message at the end, not one prompt per row.

The edge cases need explicit handling:
- A record shorter than the header is allowed. I pad the value array with ReDim Preserve to the header length so the missing trailing values arrive as Nothing.
- A record with more values than headers is rejected with its record number, and the form is reset.
- Duplicate headers raise DuplicateNameException from Columns.Add. I catch it and name the offending header.
- SplitOnSpace returns Nothing when a line has no space, so I treat the whole line as one field.
- For the "I am not sure" choice, I look at the header line: a tab means tab-delimited, otherwise a comma means comma-delimited, otherwise space.
- Cancelling frmDelimiter leaves iFileFormat at 0, so I reset it before showing the dialog and stop if it is still 0.
- A file with a header but no data rows gets "File has no data".

Around the read itself, I honour ConfirmSaveData before discarding scored data, and reinitialise the form controls. iLineCount comes from GetNumberOfLines on a fresh reader; it includes the header, and SaveData subtracts one. The error paths close the reader before resetting the form. I should still check that the wait cursor is restored on those early exits, since as written it is only reset at the end.

Tests should pin down these behaviours:
- A masked value becomes empty and is not listed as invalid.
- An out-of-range or non-numeric item value is blanked and its record listed when Validate Input is on, and left alone when it is off.
- Non-item columns are never altered.
- A short record loads with empty trailing cells.
- An over-long record and a duplicate header are both rejected.
- "I am not sure" detects tab, comma and space correctly.
- When scoring two rows where the second lacks an item value, the first row's answer must not appear in the second's result.